Undoing or redoing a create/delete of a diagram doesn't round-trip cleanly. A diagram removed through the command is treated as a business model rather than a map set. When it is re-added, it is not cloned as a MapSetModel, so its map data can be lost. Diagrams should undo/redo exactly like matrices.

In this command's removal switch, the Diagram case calls TryRemoveBusinessModel, while Matrix goes through TryRemoveMapSet. The re-add path deep-clones as MapSetModel only when GetDataType() equals EnumDataType.Matrix. Diagrams are MapSetModel instances too, probably. That means they fall through to the generic clone and lose their map fields, and they are removed from the workspace by the wrong method. The fix is to route the Diagram case to TryRemoveMapSet with the same arguments as Matrix. The clone condition should key on the runtime type (_dataItem is MapSetModel) rather than enumerating data types, so any future map-set kind is covered without another branch.

The sibling command needs the same two edits in its constructor clone, execute clone and removal switch. DataStorageService's two add branches also have to accept a MapSetModel or a Diagram instead of only EnumDataType.MapSet. A test should create a diagram with map content, then run undo and redo repeatedly. It should assert that the map data survives each cycle and that removal leaves no stale map set behind.